The main lobby UI class has confusing local and field names. The banner field mAllBannerClose is true when at least one banner is open, which is the opposite of what its name says, and a comment has to warn readers about it. Other locals are generic, such as num, iData2 and tFileMonsterDataC3. Some use a different style from the rest of the file, such as JewelBC for the coin collider and mWarID for a local. Please rename these so the names say what the values are and follow the file's t-prefix convention for locals. Behaviour must not change.

Today the banner setup in the init code walks banner kinds starting at 8, up to mBannerMaxCount (10) steps. At the first kind that TFileWeb.Self.IsOpen reports open, it sets mAllBannerClose to true, calls ChangeBanner and breaks. If nothing is open, the flag stays false and mBannerBtn is deactivated. Update returns early when the flag is false. So the flag means "some banner is open", and the comment admits the name says the reverse. That inversion is the real hazard. Anyone touching the banner logic later could easily "fix" a condition that isn't broken.

I'll rename the field to mAnyBannerOpen and flip none of the logic. The field is assigned false at init and true inside the loop. It is read in the `if (!...)` that hides the button and in the early return in Update. All four sites keep their exact polarity, and only the identifier changes. I'd considered the alternative of keeping a "closed" meaning and inverting every assignment and test. That touches more conditions for no gain and risks a polarity slip. A plain rename removes the contradiction with zero semantic change. The comment sentence explaining the inverted meaning then goes away, but the part saying the banner is hidden when no kind is open stays accurate.

The rest is local renames in the same spirit. The BoxCollider added on "MainUi_Up/UpFrame/Coin" is called JewelBC even though the path says Coin, so tCoinBox fits better. In OpenRestWar, mWarID looks like a field because of the m prefix, and sWarID is its pair. They are really the MWarNameID and SWarNameID from TFilePushWar, so tMainWarNameID and tSecondWarNameID say more. In the lead-power check, num is the summed GVR of a team, so it becomes tPower. The three item/monster pairs, iData/iData2/iData3 and tFileMonsterDataC through tFileMonsterDataC3, each live in their own inner block. I can call them tItem and tMonster in all three without a clash, since C# allows the same local name in sibling blocks that don't nest. pvPTeam becomes tTeam, because it holds whichever of PvPTeam, PvPTeam2 or PvPTeam3 the k index selects.

A couple of edge cases matter for a pure rename. tPower is declared once outside the loops and reset to 0 at the start of each team's sum, before the PvP loop, and before the DBattleTeam sum. I keep every reset exactly where num's was. The PvP and DBattle comparisons against GManData.mPlayer.LeadPower stay strict greater-than. I also need the new tItem/tMonster names not to shadow anything declared in an enclosing scope of that method. The outer locals are result, bPvP, tString and tPower, so that's fine, though the compiler will confirm. The field rename is private, so nothing outside the class should reference it. Still, I should grep the project for mAllBannerClose in case something reaches it by reflection or string name.

Nothing else should need to change: no signatures, no serialized public fields, no text IDs. The UI text keys 200303, 200229, 200216 and 200217 stay the same.

For tests, the key thing to pin down is banner behaviour. With no kinds open, the banner button is inactive and Update skips rotation. With one kind open, for example the first in the 15..19 range, the banner activates and ChangeBanner runs on that kind. For the lead-power check, a team whose summed GVR equals LeadPower should not be flagged, and one that exceeds it should be. That should hold for normal, PvP and DBattle teams, and the message string should be identical to before.